Pressing Escape during Loading currently closes the scene's own window, leaving the player with nothing on screen. A close request should only close ordinary module windows. A scene window should stay until the next scene opens, so Escape cannot wipe out a scene.

UIManager builds a module once and reuses it. On CLOSE_MODULE it looks up the name in moduleDic and calls hide() on whatever it finds. Scene windows are probably opened into Common.sceneLayer on OPEN_SCENE, while ordinary modules go to Common.uiLayer. That means a close sent by Escape, or by anything else, can hide Loading. Nothing brings it back until another OPEN_SCENE arrives. I'll guard the close by checking that module.parent is not Common.sceneLayer. That uses placement the code already tracks and needs no new list of scene names. I'll also note the rule in the class summary.

One edge case: a module that is somehow shown on the scene layer also becomes unclosable this way, which is intended. I still need to check that Escape handling in Core only sends CLOSE_MODULE for windows it has keyed. The start tests should pin two things. First, Escape at Loading must leave the creation flow working. Second, after deleting a character and creating a new one, Escape must still close the OfficeWindow.